Several pages still decide the grade-entry control and related forms by casting the user's education year to an integer and comparing it with bare numbers like 2007. The cutoffs should read as named school years, so readers know which term they mean and the checks stay consistent.

Right now `DetectAndLoadNotGirisi` casts `CurrentUser.EgitimYili` to int and loads the `_07_08` grade control when the value is at least 2007, otherwise the older control. `DetectAndSaveNotGirisi` repeats the test with `< 2007` so the cast of `Controls[0]` matches whatever was loaded. The bare 2007 hides that it means the 2007-2008 school year, and it only works because the enum's underlying value probably equals the starting year. I plan to compare the enum directly with `EgitimYillari.Yil_2007_2008`. C# compares enum values by their underlying numbers, so behaviour is unchanged only if that member's value is 2007. I still need to check that.

Both methods must change together. If they drift apart, save would cast the loaded control to the wrong type. The same cleanup applies to the report radio choice, the 2019 scholarship and contract checks, and the 9901 `OkulTuru` test, which becomes `KurumTurleri.Dershane`. A test should pin down the boundary: a 2006-2007 user gets the old control, a 2007-2008 user gets the `_07_08` one, and save follows load in both cases.